When `PlacementReferenceRoot` has `IsFixed` enabled, its descendants receive an empty element reference. This is the default value captured before the element existed. Anything that positions itself against that reference, such as placement logic, cannot find its anchor. Fixed mode should deliver the real captured reference to descendants and still keep the benefit of a fixed cascade.

Right now the component renders an element, captures it into `Ref` through `AddElementReferenceCapture`, and wraps the children in a `CascadingValue<ElementReference>` that passes `Ref` and `IsFixed` through. On the first render `Ref` is still default, because the capture only happens once the element is in the DOM. A fixed cascading value never re-reads its `Value`, so descendants are stuck with that default. The existing comment says as much.

Dropping `IsFixed` would fix the symptom but lose the subscription savings that fixed mode gives. Instead, when `IsFixed` is on, I key the `CascadingValue` by `Ref.Id`. A new id then forces the framework to discard the old instance and build a fresh one with the real reference. Nothing triggers a second render on its own, so in `OnAfterRender` I call `StateHasChanged` when `firstRender` is true. That is a single extra render, and there is no loop because later renders do not re-request. The cost is that the child subtree is recreated once and loses its state, which is probably acceptable because it only happens at startup. The comment needs updating to match. A test should render with `IsFixed` and assert that a descendant eventually observes a non-default `ElementReference` whose `Id` matches the captured element.